In the Course script's FixedUpdate, the local vectors that hold the start and control positions for the two guide arrows have garbled, inconsistent names: v3JianToongBOXStart and v3JianToongBOXctrl for the box arrow, and v3JianToingRenStart and v3JianToingRenCtrl for the person arrow. The fields they drive are jiantouBOX and jiantouRen, and the speed and timing fields use "JianTou". The mismatch makes the arrow animation code hard to read and search. I want these locals named consistently with the JianTou convention, with no change in behaviour. Similar clarity renames are being done in other scripts.

FixedUpdate builds four Vector3 locals each frame: a start and a control position for the box arrow, and the same pair for the person arrow. When bV3BOX is true, the box block adds 0.02 to iBox1 and lerps jiantouBOX.transform.position from start to ctrl using JianTouSuDu*Time.deltaTime. Once JianTouXunHuanTime is less than iBox1, it logs "Lerp1", lerps back the other way and starts counting iBox2. The Ren block follows the same pattern with iRen1, iRen2 and jiantouRen. The problem is only the names. "JianToong" and "JianToing" look like two different misspellings of the "JianTou" used by jiantouBOX, JianTouSuDu and JianTouXunHuanTime. A search for "JianTou" misses these locals, and a reader could take the two spellings for two separate concepts.

I will rename them to v3JianTouBOXStart, v3JianTouBOXctrl, v3JianTouRenStart and v3JianTouRenCtrl, matching the existing prefix. I am leaving the casing difference between "BOXctrl" and "RenCtrl" alone and changing only the garbled stem, so the change stays small. There are other oddities here: the lerp factor depends only on deltaTime and not on progress, and "Lerp1" is logged in both branches. I won't touch either, because this pass is meant to change no behaviour. Those belong in a separate change.

The vectors are locals inside FixedUpdate, so they can't be referenced from outside the method, from the inspector or from serialized scene data. The rename can't break any saved asset. The only references to update are the declarations and the four Vector3.Lerp calls in the two blocks. The coordinate literals must stay exactly as they are.

No automated test covers this. The checks are that the script compiles with no leftover references to the old names, and that in play mode both arrows still oscillate between the same positions with the same timing when their flags are set.